On 64-bit processes the HID library cannot open any device: the call that fetches a device's path fails, so device listing and opening come back empty or false. It should work in both 32-bit and 64-bit processes. The library also leaks resources. It never frees the device-info set it enumerates with, and it leaves the device handle open when reading the preparsed data fails. Each failed or repeated open therefore leaks handles.

When the code fetches a device path, it fills a DeviceInterfaceDetailData with a hard-coded Size of 5. SetupAPI checks cbSize against the size of the fixed part of SP_DEVICE_INTERFACE_DETAIL_DATA, and that size differs by bitness. In a 64-bit process the structure is padded to 8, so a value of 5 makes SetupDiGetDeviceInterfaceDetail fail and no path is returned. I could compute the size from Marshal.SizeOf, but the managed struct probably includes the whole DevicePath buffer, which is not what cbSize means. A choice based on IntPtr.Size, 8 for 64-bit and 5 otherwise, matches the native rule directly.

The leaks are separate problems. The hInfoSet handle from device-info enumeration is never passed to SetupDiDestroyDeviceInfoList. I need to free it on every exit: after the listing loop, on the early successful return inside the open loop, and on the final false return. When GetPreparsedData fails, m_hHandle has to be closed before the exception is thrown. Otherwise the caller gets an exception and the handle stays open. I should also check that Win32Usb declares SetupDiDestroyDeviceInfoList and CloseHandle. A test should run as both x86 and x64 and confirm that a connected device is listed and opens. Repeated open and list cycles should not increase the process handle count.